When a module is updated and downloaded again, Lua keeps running the old version of its scripts. Reloading a script bundle with unload requested should drop the previously loaded bundle, so that the next load of the module's scripts picks up the new content.

LoadLuaScript takes a bundle name without its suffix. With unload set, it checks mainABs for that bare name, but it unloads and removes the entry from allAssetBundles. Only after that does it append ".unity3d". allAssetBundles is keyed by the suffixed name, so even if the mainABs check passes, the entry that matters is never the one that gets removed. The stale bundle then stays cached, and the later ContainsKey(s) branch probably hands it back, so the updated module's Lua keeps its old script. The fix moves the suffix step before the unload check and tests allAssetBundles itself, so the key that is checked is the same key that is unloaded and removed.

I also drop the doc comment, which describes the bug and not the method. A test should download a module, update it on the CDN with a new script, download it again, run DoFile on the panel, and assert that the new value is seen.